When a paragraph that opens with a start float sits right after a forced page break, the float does not come out level with its paragraph's text on the new page. The float's first line and the paragraph's first line should share the same vertical position, as they do elsewhere.

In the float placement code, once the float is offset into place, it is registered with the reference area through ref_area.addFloatToReferenceArea(flot), and only after that does flot.positionChildBlocks lay out the float's own content. Because the float is already registered when its children are positioned, the float's content probably treats the float as an obstacle and avoids it. The content then shifts, and the float ends up out of line with the paragraph text beside it. This seems to show up in the case right after a forced page break.

My fix is to swap the order: lay out the float's children first, then add the float to the reference area. The float still gets registered before the content-ipd context is rolled back, so the surrounding text still flows around it. I'll add a comment explaining why the order matters. For the test, I'll build a document with a first page, then a block with break-before="page", then a paragraph whose start float holds a 40mm block-container with two blocks. On the second page, the y of "Beside" should equal the y of "FloatBox" when both are rounded to one decimal place.